The cross-table check that column 14 of the A108000 totals row must equal column 13 of the A108030 totals row is comparing the wrong cells. It can fail valid filings or pass wrong ones. The check should read the intended footer cells of both grids.

The validation reads the two totals with calls like GetFooterCellValue("0", "14", false) on GridA108000 and GetFooterCellValue("0", "13", false) on rdgM_SB_SDSNBA108030. The first argument is "0", so it is probably being taken as the column and the second as the footer row. That reads column 0 of footer row 14 or 13, not column 14 or 13 of the totals row. Either the values come back empty and both sides turn into the same default, or they come from unrelated cells. In both cases the comparison means nothing.

My fix is to swap the arguments to ("14", "0", false) and ("13", "0", false). That asks for the column first and footer row 0 second. I still need to confirm the parameter order in GetFooterCellValue and check other calls to it for the same mistake.

The comment says the check runs even when the A108000 tab is hidden, so the footer has to be readable in that state. A test should use totals that differ by a small amount, so the fail message with both N2 values fires. It should also use matching totals, so the check passes.